Under Mono, the settings dialog opened from the menu fails before its window appears, with an ObjectDisposedException in ShowDialog. Users cannot change the company line, the start URL or the control check. Opening the dialog, editing those values and saving should work, and the saved values should still be there at the next program start.

Right now the test Impostazioni_SalvateERilette_AlProssimoAvvio is skipped, and its skip reason records the disposal in ShowDialog. The likely cause is in the designer setup of two image lists, imageList3 and imgCommon. They only get a ColorDepth, an ImageSize and a TransparentColor, and their images are never loaded from the resources. Restoring their ImageStream from resources.GetObject is probably what keeps the form intact under Mono. I still need to confirm that by running the dialog, not just by reading the code. Once the dialog opens, I can drop the Skip.

With the dialog working, the save path runs further than the test has gone before. It touches the program's Language folder, so the test setup must create that folder next to xml in the temporary directory. The folder holds no language file, so saving probably shows a message saying the language changes at the next start. The test has to answer that message with Rispondi("OK") before it clicks ultraButton3, or it will hang. The test should pin down that edRigaInt1, tbUrl and cbabilitacontrollo keep their new values after a restart.